The test suite is tagged with job codes from an old planning list: "A1-A8" and "B1-B10", letter-number prefixes such as "C1_" on test names, and "issue 5/6/7" in section comments. The list that gave these codes their meaning is no longer something a reader has, so the tags are noise. Worse, they suggest the tests must match a numbered plan. Strip those references from the boot, network, lobby, match and data/UI/SDK tests. Each test should stand on its descriptive name and its summary. Test behaviour stays exactly as it is.

Today the boot tests carry trailing comments on their Fact attributes, like "// A4" and "// A1, A3, A4, boot 6-7". The class summary also speaks of "the session jobs A1-A8 of the lobby". The sibling test classes follow the same scheme. The network summary names A7 and one of its Facts is tagged "// A7". The lobby summary says "B1-B10" and has a "B1..B10" divider, and its test methods start with prefixes like B1_ or B6_. Match test names start with C1_ through C4_, and the data/UI/SDK tests sort their sections under "issue 5", "issue 6" and "issue 7". Those codes point at a list a reader can't open, so they explain nothing. The method names already say what each test checks, for example ANewAccountIsSignedUpThenSignedIn and WithTheIntroFadeTheLoginWaitsThreeSeconds.

I'll delete the codes rather than write out what each one stood for. Writing them out would just repeat the test names, and it would keep tying the suite to a numbering that has to be maintained. In the boot file I'll drop the trailing comments from each [Fact]. The summary becomes "the session jobs of the lobby", and its description of the boot stays. For the network summary I'll write "five failed tries" in place of "A7 (five failed tries)".

Renaming methods such as B6_... and C1_... changes the names the runner reports. Nothing inside the tests changes, though. I still need to look for anything that refers to those names as strings, for example filters or run scripts. Two lobby methods share the B6_ prefix, and after renaming they must still be different from each other. They are, because their descriptive parts differ. Once the prefixes go, I'll search the whole project for any leftover A/B/C codes or "issue N" text, because more files change than the ones I've reviewed. Comments that carry real information, such as "// the fade-in ends" or "// NetManager.Update clears the finished request", stay as they are.

No new test is needed. Every test body is untouched, so the measure of success is that the suite builds and passes the same as before, under the new names. In the lobby file, removing the "B1..B10" divider leaves two blank lines after the scene helpers. That's harmless, and I might tidy it up.